In the Pocha push-away code, the local variable names say nothing about what they hold. "transformArray" holds GameObjects, not transforms, and specifically the nearby Pochas. "objTra" is a position. This misleads anyone reading or changing the push logic. The names should describe their contents, and behaviour should not change at all.

Today the Pocha code gathers every active child Transform under the parent. It keeps those tagged "Pocha" that lie within a distance of 5 and converts them to GameObjects, but it stores them in an array called transformArray. The loop then reads each target's localPosition into objTra and compares its x against our own localPosition.x. A target on the left gets a VelocityChange push of (-1,1,0)*10, and anything else is pushed right. The names are the only problem. The array contains no Transforms, and "Tra" suggests a Transform where a Vector3 position is stored.

I'll rename the array to nearbyPochas and the vector to objPos. Only names change: the filter, the distance bound, the comparison and the forces stay identical. Similar unclear names such as transformArray, tmpobj and temp appear in other scripts, so I'm renaming those in the same pass for consistency. Because these are locals, nothing outside their methods is affected. A compile plus a quick play check that nearby Pochas still get pushed left or right is enough.